Text in the utility and solver code is fetched through two opaque helpers, `ap.ic` and `ah.jk`, whose names tell readers nothing. Replace them with a single, clearly named lookup for stored strings. Every resolved string and number suffix must stay exactly as it is today.

Right now the ordinal helper builds its result as the number plus a suffix. It gets the suffix from `ap.ic` with an integer key. The teen cases 11, 12 and 13 in the first switch, and the default of the `num % 10` switch, share key 1661406935. Remainders 1, 2 and 3 each have their own key. Elsewhere the same `ap.ic` call feeds format strings, validation messages, exception texts and dependency property names. In RKSolver, `ah.jk` supplies unit names and data-set column names. Two unrelated cryptic names for one job make the code hard to read and to search.

I'll route every call site through one `HiddenStrings.Lookup`. I'm not picking either old helper, because neither name says anything. The keys stay untouched. The new lookup has to resolve both the 1661… and the 1907… key ranges to the same text as before. That needs checking, because a wrong resolution would quietly break property registration or unit conversion. Tests should check ordinals for 1, 2, 3, 4, 11, 12, 13, 21 and 22, and compare every migrated key's value against its old result.